The style-editor design code in TorraNor.Drawing.Styles.Design has redundant casts, such as a TextStyle cast on a Union result and object casts on combo-box values. They clutter the code and trigger analyzer warnings. Remove them across the design editors without changing behaviour.

In the text style editor, the sample paint code casts the result of newValue.Union(DrawContext.DefaultTextStyle) to TextStyle. The alignment and rendering-hint handlers cast alignmentBox.Value and renderingHintBox.Value to object before storing them in an object local. Assigning to object needs no cast at all. The TextStyle cast is redundant only if Union on this type already returns TextStyle. That is probably so, but I need to check the signature, because if it returns a base type the cast is needed. After the edit the code must still compile, and the null checks that call ResetAlignment and ResetRenderingHint must behave as before.

The sibling editors have the same noise. BarValue has a second float cast on the divisor, which is redundant because the dividend is already float. Literals like (float).5 become 0.5f. SelectedTab gets cast to Control. Nothing here changes semantics, so a build plus a quick manual check of the sample panel and sliders is enough. No new test is needed.